On the beam-column connection form (BeamColumnConnection14), the b1 and h1 inputs for the side-beam and bottom-beam dimensions of beam 4 write into BankData every time their value changes. They do this even when no user is editing them: when values are pushed in from elsewhere, or when a Maximum is lowered and clamps a value. The stored bank data then gets silently overwritten with values nobody chose. These controls should update BankData only in the state where their edits are meant to be saved, as the matching beam 1 and beam 2 controls should.

Right now each ValueChanged handler for the beam 4 dimension controls does two or three things. It copies the control's value into a field such as b1SCBottomBeam4Left or h1SCBeam4Right. It writes that value into a fixed BankData slot: 192, 193, 196 and 197 for the bottom beam, 240 to 243 for the side beam. For the b1 controls, it also sets the paired h1 control's Maximum to the new b1. The write to BankData has no condition, so it happens for every value change, whatever its source.

That is the cause of the stray writes. ValueChanged fires for user edits, and it also fires for programmatic assignments and for NumericUpDown's own clamping. The comment above the h1 Maximum line says so directly: lowering that Maximum clamps a larger h1, raises h1's ValueChanged, and rewrites BankData(193). The beam 1 handlers also assign b1SCTopBeam1Left and similar values into the beam 2, 3 and 4 controls, so one edit fans out into several slots. Anything that fills these controls programmatically probably does the same, and it ends up writing BankData back while BankData is supposed to be the source.

mkhControl1 looks like the existing state flag, and the value 2 probably marks the mode in which the form's edits belong to the bank. The name is unclear, and I still need to check where it is set before relying on that reading. I'll guard each BankData assignment with "If mkhControl1 = 2 Then" and leave the rest of each handler alone. I'm choosing this over two other options the code suggests. One is detaching the handlers with RemoveHandler around every programmatic update, which would mean finding each caller and would break the Maximum-to-clamp chain the handlers depend on. The other is moving the write into the MouseUp handlers that already exist for these controls, which would miss keyboard entry. A one-line guard at the write site covers every path the same way.

Only the BankData write becomes conditional. The field assignment and the h1 Maximum update still run every time, so the local values and the b1 ≥ h1 constraint stay correct in every mode. The clamp path stays consistent: in mode 2, lowering b1 below h1 writes both the b1 slot and, through the cascaded h1 event, the h1 slot. In any other mode neither slot is touched. The existing comment about rewriting BankData(193) therefore now holds only in mode 2. The bottom-beam handlers convert with Convert.ToSingle, while the side-beam handlers assign Value directly; I'm keeping that as it is.

The same guard has to go into the beam 1 and beam 2 handlers in the other partial-class files (slots 132, 133, 141, 142, 144, 145, 156, 157 and 220 to 223, among others), and probably into beam 3 as well, so that no dimension control on this form still writes unconditionally. I still need to confirm that the code which loads these controls from BankData runs with mkhControl1 set to something other than 2, because otherwise the guard changes nothing there.

A test should set mkhControl1 to a value other than 2, change each beam 4 b1 and h1 control programmatically, and check that BankData slots 192, 193, 196, 197 and 240 to 243 keep their prior values while the fields and the h1 Maximum still update. With mkhControl1 = 2, the same changes should write those slots. It should also cover the clamp: with h1 above b1, lowering b1 in mode 2 updates both the b1 and the h1 slot, and in another mode it leaves both unchanged.